Every caller of RefreshReviewRequest has to pass both aIncludeRequester and aIncludeReviewer, even though it nearly always wants both loaded. The common call should work with just the context and out parameter. The file also has two using directives that are no longer needed and should be cleaned up.

Right now RefreshReviewRequest takes the environment, id, model type, context and out request, and then two required booleans that decide whether the requester and the reviewer get loaded. Callers that want the whole request have to spell out true, true. I plan to give both flags a default of true. Existing calls that pass the flags explicitly keep the same behaviour, and new calls can leave them off. I prefer this to a separate overload, because an overload would only forward to the same method, and the signature already ends with the optional-friendly parameters after the out parameter. Callers in other files may rely on this shorter form, so I need to check that they compile against the defaults.

While I'm in the file I'm removing the ImageProcessor.Imaging and Gartetix.GartetixX.Data.Enums usings. I still need to confirm by building that nothing in the file uses types from those namespaces, EntityModelType in particular. A test should show that calling without the flags loads the requester and the reviewer, exactly like passing true for both.